The arena window can only show how many rivals are near the player's rank. It cannot show who they are or let the player pick one to fight. Each rival should appear with its rank, name and fight point, and have its own challenge button.

Right now PHeroes has no fields, and its read and write do nothing. A list of rivals from 19_2 therefore comes through as its count alone, which is why the view can only print nearList.Count. To show each rival I need to know the wire layout. The arena's robot record, PRobot, gives the field order: pos as a ushort, then roleId as a ulong, a string name, a byte for sex, and fightpoint as a ulong. A robot has no name, so the view should pass sex, roleId and name to ArenaMode.GetChallengerName and not show name directly. I am keeping read and write exact mirrors, so a list written by writeLoop reads back the same.

The view changes too. The label becomes a grid of rows copied from a template, and each challenge button calls ReqChallenge with that rival's pos. The test should send 19_2 with two heroes. It then checks the positions and the first name, and that challenging the second rival sends 19_10.